In the generated table classes, `ModelTable` and `ModelView` in return types and local declarations are unqualified. This is probably ambiguous, or would resolve to the wrong type, once another type with the same name is reachable. These references should resolve explicitly to the `ObroFen.Data` types, so the overrides still match their base signatures and the projects build cleanly.

In `LKOSST01Table`, `Clone` returns a bare `ModelTable`, and `CreateChildTables` declares its `_table` local as `ModelTable`. `CreateView` returns a bare `ModelView`. Name resolution follows the file's imports and the enclosing namespace. If some other `ModelTable` or `ModelView` becomes visible, the overrides probably no longer match the base signatures, or the compiler reports an ambiguity. The fix I'm choosing is to fully qualify these names as `ObroFen.Data.ModelTable` and `ObroFen.Data.ModelView`. I'm not using an import alias or changing the import order, because qualification is local, explicit and independent of imports. The behaviour of the methods doesn't change.

The same pattern appears in many generated table classes across P6.AKTE, P6.ABFR, P6.VNRE, PS.CMIS and PFAMView. Each one needs the same edit, and the generator template probably does too. `ModelRelation` and `ModelRowBase` in the parameter lists stay unqualified. I should check they can't become ambiguous as well. The test is simply that the solution compiles and that `Clone` and `CreateView` still override the `ObroFen.Data` base members.